Some of the party screen's status text has moved from Japanese to English, and frames now say "During Quest starting" for a party that is out on a quest. The drag-and-drop party builder still checks the frame's MSG label for the old Japanese text, so it no longer recognises a frame whose party is away. The builder should go on refusing to rearrange a party that is out on a quest.

In PartyHeroDrugDrop, when a drag ends on a frame, the code checks three things: DragHeroId is above 0, DragFrameId is 0 or more, and the MSG Text under "PartyCanvas/Scroll/content/<DragFrameId>" does not read the Japanese "departing on quest" string. Only when all three hold does it open GameMaster.db and move the hero. The party screen now writes "During Quest starting" into a busy frame's MSG, so the old comparison never matches and busy parties get edited. The smallest fix is to compare against the new English literal. A stronger fix would be to check whether the party is on a quest through the database or QuestMenuBase.goparty rather than through a label. That is the better long-term design, but it is a bigger change than relabeling.

I still need to check whether other scripts compare against the old Japanese string. A test should load a party whose MSG reads "During Quest starting", drag a hero onto or off that frame, and confirm that the Party row's p1–p5 stay the same. The test should also drag onto an idle frame and confirm that the row does change.